In the shop's today-buy banner, the purchase rules button does nothing. So does the question button in the customer center. Each should open its page on the configured web host in the device browser, the way the customer center's auth page already does. The question page needs the one-time key, the character name and the question category passed along. Without this, players cannot reach support or read the purchase terms.

Today NrMobileNoticeWeb.OnGameQuestion only stores its three arguments in private fields, and OnPolicyView is empty. The UI calls both, so the buttons are wired up, but nothing reaches the browser. I plan to build each URL from NrGlobalReference.strWebPageDomain and call Application.OpenURL. The scheme is http when IsLocalServiceArea() is true and https otherwise. The page paths should live in the Service settings next to DataCDNPath, not be hard-coded, so NetworkSettings gets two getters for them. The question URL takes otp, CharacterName and Category as query parameters. I escape it with Uri.EscapeUriString because a character name may contain characters that are not valid in a URL. The policy URL has no variable parts, so I leave it unescaped. The stored fields and the unused usings go away.

The test clicks BTN_BuyRule on POPUPSHOP_BANNER_TODAYBUY_DLG and BT_03 on the customer center, then calls SetOTP("k1", "Hero"). It captures console output and checks the "[OpenURL]" lines for the policy page and for the question page with its query string. That pins down the local http scheme, both paths, and the parameter order.